The `ToStatsString` method on `Skill` builds the tooltip text for a skill, but it is hard to read and edit. It carries its text through a chain of throwaway variables (`str1`, `str2`, `str3`), casts floats to `double` before comparing them with zero, and casts ints to `object` before concatenating. Adding or reordering a line means working out which variable is current. Please tidy the method so each line reads simply as "append this if that". The text it returns must stay exactly the same in every case, because players see it in the UI.

Right now `ToStatsString` starts with an empty `str1` and builds `str2` from it with the bold skill name. It conditionally appends the damage or heal range to `str2`, then makes `str3` from `str2` plus the "Can hit from" and "Can reach to" lines. After that it conditionally appends the push or pull, the AoE radius, the DoT deal or heal and the crit chance to `str3`, and returns `str3`. The logic is fine. The noise comes from the renaming and the casts: every float test is written as `(double) x > 0.0`, and every int in a concatenation is wrapped in `(object)`.

I want one accumulator, `stats`, that starts as the bolded name and is extended with `+=`. The casts add nothing. Comparing a float with the literal `0` gives the same result as casting to double and comparing with `0.0`, and that includes NaN, which fails both tests either way. Concatenating an int straight into a string calls its `ToString()` just as the boxed `(object)` form does, so the text is the same.

I considered rewriting the method with a `StringBuilder` or string interpolation. The string is short and built once per tooltip, so a builder buys nothing here. Interpolation would reshape every expression and make it harder to check that each fragment is character-for-character unchanged, including the trailing spaces before some `\n`s and the format specifiers "f0" and "f1". Keeping the same concatenation expressions and changing only the target variable makes the review a simple visual check.

Several edge cases must survive untouched. A zero `attachModifier` prints no damage line, a positive one prints "Deals", and a negative one prints "Heals for" with the range negated. The comment's examples, 0.8 and 0.4 giving "Deals 80% to 120%" and -0.5 and -0.2 giving "Heals for 50% to 70%", should still hold. A zero `pushDistance` prints nothing, and a negative one prints "pulls" with the magnitude. `aoeRadius` prints whenever it is nonzero, negative values included, with the unit count `aoeRadius * 2 + 1`. The DoT lines need both a nonzero `dotTurns` and a nonzero `dotDamageModifier`. The crit line has no trailing newline, so it has to stay last, and the line order must not change anywhere else. The method's signature and its return value stay as they are, so callers need no changes. Nothing outside this method has to change.

For tests, I would pin the exact returned strings rather than substrings, since the whole point is byte-for-byte equivalence. One case should cover a positive attack with push, AoE, DoT damage and crit. Another should cover a healing skill with pull and DoT heal. A third should use zeros everywhere, leaving only the name and the two "Can hit from / Can reach to" lines. A negative `aoeRadius` case would confirm it still prints. The tests should run under a fixed culture, because `ToString("f0")` and `ToString("f1")` depend on culture and would make the expected strings machine-dependent otherwise.

If a snapshot of the current output for a few representative skill assets can be captured before the edit and compared after it, that would be the most direct confirmation that the tidy-up changes nothing a player can see.